In TaskManager, the daily-reward method stores each newly built reward Task in a throwaway local variable only to return it on the next line. Both the day-five car branch and the final credit branch do this. It is noise that makes the method longer without adding meaning. Tidy these returns so the method reads more directly, with no change in behaviour.

The method that builds the daily-reward task has two exits that assign a new Task to a local and then return it. In the day-five branch, the local t holds a Task built from keyTaskDailyReward with a RewardCar of dailyRewardCar, when the first-time flag keyFirstTimeLastDayDayliReward reads true. At the end, after the comment about days 0 to 3 and a non-first fifth day, taskReturn holds the same kind of Task with a RewardCredit of rewardCredits. Neither local is used again before its return, so each one only adds a line.

I'll return the constructed Task directly in both spots. The constructor arguments, the condition and the settings key stay exactly as they are, so the same Task objects come back in the same cases. Nothing outside the method needs to change. A test would only confirm that the car reward still comes back on a first-time fifth day and the credit reward comes back otherwise.